The AL81G_RTG_E board variant has no hardware class of its own, so it cannot be opened with its E-specific FPGA. It should get one that behaves like the RTG hardware but builds the E FPGA. Code that reads the generic or RTG FPGA fields should then see that same object.

HW_81G_RTG currently builds its FPGA through a CreateFPGA step. That step assigns AL81G_RTG_FPGA and mirrors it into the generic FPGA field. Because the step is overridable, a subclass can swap in a different FPGA type without touching the base constructor. I'll add HW_81G_RTG_E, which derives from HW_81G_RTG, passes BoardNumber and LoadRBF straight through, and overrides CreateFPGA. The override builds a FPGA_81G_RTG_E and stores it in a new typed field, AL81G_RTG_E_FPGA. It also stores it in AL81G_RTG_FPGA and FPGA, so all three references point to one instance. I am relying on FPGA_81G_RTG_E deriving from the RTG FPGA type; that class still needs writing or checking.

I prefer this to adding a flag on HW_81G_RTG, because the override pattern is already in place and keeps the E specifics isolated. I should still confirm that the base constructor calls CreateFPGA. If it does, my override runs before the subclass constructor body, which is fine here since the body is empty. Whatever picks a hardware class by board type probably needs an entry for the E variant. A test should check that the three fields are the same FPGA_81G_RTG_E instance.